Callers of `PlayerCacheMeta.GetPlayerCacheAsync` pass the cancellation token under different named-argument labels: `ct`, `cts`, `cancel`. The name that actually works is `cancellationToken`. These headline/notification views should all pass the token under that one name, so they compile again and the lookups can still be cancelled through `mCts`.

This headline view creates a fresh `mCts` on each bind. It then awaits `GetPlayerCacheAsync(lagUserId, ct: mCts.Token)` to get the overtaken player's `ShowRankName`, and falls back to an empty name when the cache entry is null. The method's token parameter is probably named `cancellationToken` now, which is what every caller is being moved to. If so, the `ct:` label no longer binds. Sibling views use `cts:` and `cancel:`, which suggests the labels drifted apart over time.

I could drop the label and pass the token by position. Keeping the named argument is better, because it survives later optional parameters being added before the token. I'll change only the label in this file and in the other callers, and I still need to check that no other call site uses an old name. The null fallback and the token wiring stay as they are. A test should check that cancelling `mCts` before the lookup finishes actually cancels the awaited lookup. It should also check that a cache miss still produces the headline with an empty second name.